The RocketThrow component carries leftover boilerplate: an unused System import, a Serializable attribute, a partial declaration, an empty virtual Main method, and a null-then-assign local. Clean it into an ordinary, idiomatic MonoBehaviour, with the rocket-throwing behaviour on mouse click unchanged.

RocketThrow is declared partial, tagged [Serializable], imports System only for that attribute, and ends with an empty public virtual Main(). None of these does anything for a MonoBehaviour. Unity serializes the component without the attribute, and nothing in the class overrides or calls Main. The click handler also declares rocketInstance as null and then assigns it on the next statement. I'll make the class a plain public class, drop the attribute and the using, remove Main, and fold the declaration into the Instantiate assignment. The AddForce call with ForceMode.Impulse and its comment stay as they are.

Removing partial is only safe if no other partial part of RocketThrow exists. Main is public virtual, so a subclass or an external call could depend on it. Both still need a project-wide search before I remove them. There's no logic change to test. A quick play-mode check should confirm that a left click still spawns a rocket at the thrower and pushes it forward with throwPower.